The objectid navigation property on UserEntityInstanceData for the userentityinstancedata_bulkdeletefailure relationship is typed as the bulk delete failure class in its own schema namespace. That type is not the one the rest of the code uses for bulk delete failures, which is the class in the Xrm namespace. The navigation property should return that shared Xrm BulkDeleteFailure type, so code on both sides of the relationship works with one class.

At present the userentityinstancedata_bulkdeletefailure property returns TelriNia.Xrm.CrmAssembly.Schema.BulkDeleteFailure and passes the same type to GetRelatedEntity and SetRelatedEntity. The other side of this relationship is the 1:N collection on the Xrm BulkDeleteFailure class, and it is being moved to hold TelriNia.Xrm.CrmAssembly.Schema.UserEntityInstanceData. The new tests also treat Xrm.BulkDeleteFailure as the bulk delete failure type. So my side should point at that class too. I will write it as global::Xrm.BulkDeleteFailure. This code sits inside TelriNia.Xrm.CrmAssembly.Schema, so an unqualified Xrm would probably bind to the enclosing TelriNia.Xrm namespace and fail to resolve. The global:: alias avoids that.

I am only swapping the type argument. The relationship schema name, the objectid attribute, the OnPropertyChanged call and the comments about null-unless-loaded all stay as they are. The comment about several objectid links disagreeing stays true, because the setter still does not clear the other links. If a schema-namespace BulkDeleteFailure class still exists, I need to check whether anything still refers to it. A test should attach an Xrm.BulkDeleteFailure through this property, read it back as that type with the same Id, and confirm that PropertyChanged fires with the relationship name.